The range texture shows nothing until something else triggers a redraw, even though its resources exist from Start onward. Also, a ray that reaches the full range is mapped one column past the texture's last column instead of ending inside it. The range should draw as soon as it is ready, and full-range lines should end in the last column.

Start allocates the persistent raycastHits array, sized by raycastResolution, but never draws anything. The texture therefore stays blank until some later call to Render happens. Once the native arrays exist, a Render call at the end of Start is enough. It has to come after the allocation, or the draw would use buffers that have not been allocated yet. I'm not adding a separate initialisation flag.

The mapping from direction to pixel takes xDir in −1..1 and computes (xDir * Width + Width) / 2. With width 256 that gives 0 to 256, and 256 is one past the final column. DrawLine probably clips or overruns at that end. I'm scaling by Width − 1 instead, which gives 0.5 to 255.5, so x = 1 lands in column 255. The same change applies to yDir with Height. The start point stays at Width/2, Height/2. A test should check that a full-length ray in each direction colours the last column or row and writes nothing outside the texture. It should also check that the texture is already populated right after Start.